The snap-in has an end-to-end check that a download folder gets run by the service, but nothing covers the upload direction. Nothing checks that the Test button on an upload folder rejects a target path that climbs out of the LN side with "..". Nothing checks that it reports when a legal target does not exist yet on the LN storage. Nothing checks that, once the folder is enabled and saved, the running service moves files from the local source to the target on LN. Without these checks, a regression in path validation or in the upload itself could ship unnoticed.

The existing service-level test for a download folder shows the pattern to follow. WithServiceAndLN starts the service and a fake LN. I drive the console through node selection, action dialogs and form controls, then poll with TestSupport.WaitUntil until files appear under ln.AppData. For uploads I reuse that shape. I create a source folder holding one file. I add an upload folder named "Orders" under connection A, then fill sourceTextBox and targetTextBox on the selected form. I also toggle archiveCheckBox, since whether the source copy disappears depends on that setting.

The test dialog is the delicate part. It probably runs asynchronously, so the dialog can show up before its results are ready. My OnDialog handler therefore returns false until closeButton is enabled. Only then does it read targetResultLabel and click Close, and I wait on console.DialogAnswered. I wrap this in a small local action because I run it twice. The first run uses "../orders", which must give "Illegal path". The second uses "orders", which must give "Does not exist (Storage LN)". That second text also confirms the check really reached the LN side and did not just validate the string. I check the exact label text and not just that it differs, because the two outcomes are what separate path validation from the existence lookup.

Then I enable the folder and answer "Yes" to the reload prompt that saving raises. The final assertion waits for o.xml to land under orders on LN and to be gone from the source. That pins down both the transfer and the cleanup of the source. As a companion check in the connection tests, I want the Test button to say "Service not running" when no service is up.